The level-win screen no longer compiles against the current code. It still imports App42 and Facebook MiniJSON namespaces it does not use. It also checks a column-rebuild reason value, Normal, that the rebuild-reason enum no longer provides, so plain level endings stop counting toward the normal-ending statistic. The screen should build and count normal endings again.

At the end of a level, GUIScreenLvlWin saves prefs and then updates statistics. It checks Collumn.CupsRemover.ReasonLast against Collumn.ColumnRebuildReasons: Normal increments Config.StatTotalEndsNorm, and the bomb-type reasons go into other branches. The enum probably now names its ordinary case Default, so the Normal comparison no longer resolves. I'll compare against Default rather than keep a Normal alias, so there is one name for the ordinary reason. The bomb branches (Bomb, BombTap, and so on) stay as they are. The using directives for com.shephertz.app42 storage and user, and for Facebook.MiniJSON, look dead here. I'm dropping them so this file stops depending on those SDKs.

Other callers in this batch now pass extra arguments: AddCupsByAmountForMode takes a second value, and GetNewCupType takes an int cast from a CupGetNewTypeMode. I still need to grep for any remaining references to ColumnRebuildReasons.Normal. A check should confirm that a plain win bumps StatTotalEndsNorm exactly once and that bomb endings still don't count toward it.